The Bandar Q table screen no longer lines up with the shared game, network and room-event code that the other Bandar table screens use. It still calls a game-entry helper, a room-type update, a reconnect helper, sit/stand event fields and a seat initialiser that the shared code does not provide in that form, so the screen breaks the build. Bring it into line with the shared interfaces the sibling screens now use. Entering the game, leaving the room, sitting, standing, refusal popups and resync on an out-of-order packet must behave exactly as they do today.

On start, the screen plays its background loop and tells GameManager which function it is entering through EnterGameByFunc with an IGFunc value. When it breaks out of a room, it passes the room type from LobbyManager's room-enter body to UpdateUserGameType. ProcessNeedRevertGame, on a sequence mismatch, sets mLogicSeq to -1 and asks ReconnectHelper to set a reconnect time two real-time seconds ahead and start reconnecting. The stand-up handler casts to StandUpEvent and reads standInfo and chairId. The sit-down handler casts to SitDownEvent, reads sitInfo and chairId, and fills seats through InitMotherItem. The other table screens are being moved onto one common set of calls, and these names do not match that set, so this screen has to follow.

The common names are the ones the sibling screens use. Game entry goes through GameManager.bfo with an eFuncEnterNames value, here enFunc_BanderQ. The room-type update on leaving goes through bfq. The resync goes through NetWorkManager.SetLastSendHeartBeatTime with the same realtimeSinceStartup plus 2f, followed by NetWorkManager.SendRevertGame. Sit-down data comes from SitDownEvent.sitDownBody, and the chair index sits in resultCode. Stand-up is a RoomStandUpEvent, where mw holds the stand info (logicSeq, reason, chair) and mv holds the chair index. The names bfo, bfq, mv and mw are unclear, but they are what the other screens already rely on, so I use them rather than invent local wrappers.

I could add thin adapter methods that keep the old names alive inside this class. I would rather not. That would give this screen a vocabulary the others lack, and the event field names would still need mapping somewhere. A direct rename keeps the four table screens readable side by side. The one call I still want to confirm is SetLastSendHeartBeatTime. Its name suggests heartbeat timing rather than scheduling a reconnect. The Game8 and Game10 screens use it in exactly this resync spot, but I still need a look at NetWorkManager to be sure it defers the revert the way the old helper did.

The behaviour around these calls must not move. The sequence check stays before any seat change in both the sit and stand handlers, so a stale packet returns before any seat state changes. A negative chair id from resultCode still means the sit was refused, which shows only the message box. The own-versus-other branch still compares member.id with the account id. The stand-up reason is still shown only when it is non-empty, matches this client's chair and parses to a positive number. That int.Parse call stays exactly as it is. The field named resultCode really carries the chair, so every curTableS index has to read from it consistently, including the PlayerAddCoin coroutine and the final UpdateAddCoinState call.

The seat component also has to change. InitMotherItem becomes UpdateBaseInfo with the same RoomMember and is-self flag. I need to check that the seat item type in this screen exposes UpdateBaseInfo with that signature and fills the same fields. If it does not, the seat item class is the other place to edit.

A test should cover the following. A sit event with a negative resultCode shows the popup and leaves the seats untouched. Another player's sit greys their seat when they are not playing and fills their info. Our own sit sets myChair, isSite and, when playing, the bet state and coin animation. A stand or sit with a stale logicSeq resets mLogicSeq to -1 and requests a revert without touching seats. A stand-up reason appears only for our own chair when its value is positive. Entering the screen registers the Bandar Q function with GameManager.